Several command handlers in the SmartWalls core code copy a value into a throwaway local variable and then use it exactly once. This happens with the split result, the documents list passed to the export form, the allow-joins flag, the multiple-categories check, and the Modify2 form controller. Names like `test`, `@boolean` and `docs` add nothing and make the handlers harder to scan. I want these spots tidied so each value is used where it is produced. Behaviour must stay exactly the same: same calls, same order, same exceptions, same return values.

In each spot a value is computed, stored in a local, and read once on the next line or shortly after. `SplitByCoreCenter` is assigned to `result` and then returned. `m_alldocuments` is copied to `docs` just before `exportDataForm.ShowDialog`. The allow-joins cell is cast to bool into `@boolean` and then stored on `wallTypeGapInformation.AllowJoins`. `IsMultipleCategoriesSelected` goes into `test` only to be checked by an `if`. A new `Modify2MenuController` is held in `form` only to be set on `modify2.FormController`. None of these locals is read anywhere else, so they are noise. Vague names like `test` also suggest a debugging leftover and make readers wonder whether the value matters later.

The plan is to inline each one and keep every expression as it is. I'm not going to rename the locals into something more descriptive. One use each doesn't justify a name, and the surrounding comments already explain the intent, for example that the allow-joins cell is cast directly to bool.

Evaluation order is the edge case to check. `docs` is read after the event handlers are rewired, and inlining `m_alldocuments` into the argument list reads the field at the same point, just before the call. The bool cast still happens before the try blocks for distances, so an invalid cell throws at the same place. The controller is constructed at the same point, before the `controllerMC` check. The selection check is still called only when `enableMultipleCategories` is false.

Because the locals had no other reads, no other code in the file needs to change. No other files are involved. This is a pure refactor, so tests should confirm existing behaviour rather than anything new. The core-center split should return whatever `SplitManager` returns. The types-config path should still throw on a non-bool allow-joins cell. Selecting multiple categories with the flag off should still show the message and return `Result.Cancelled`. The Modify2 path should still end with a fresh controller assigned.